Editing a profile by ID currently saves the profile to the collection and marks it as changed even when the user cancels the edit dialog. Cancelling should discard the edit. The profile should be left unsaved and not flagged as changed, so a cancel doesn't silently write data.

Right now the method looks up the profile with DVDByProfileID and opens DisplayDVDEdit. It ignores what that returns. Then it always calls SaveDVDToCollection, sets the changes-made indicator to true and calls ReloadCurrentDVD. The comment even claims the edits are always stored. The dialog's return value is the only signal I get for whether the user confirmed. So the fix is to check it, and return early when it is false, before any save, flag or reload happens. I prefer this to saving and then rolling back or clearing the flag, because nothing gets written on cancel. I'll also correct the comment so it says the save only happens when the dialog returns true.

The existing test becomes a theory with two cases. Answering OK should still leave ChangesMade as "true". Answering Cancel should leave the element absent, so null. In both cases the displayed DVD must stay on the other profile, and exactly one dialog should mention the profile ID.